During import, a continuation row (one with an empty column A) can end up in the wrong group. If a key that already appeared earlier shows up again, the continuation rows after it are attached to the most recently created group instead of that key's group. Continuation rows should always stay with the keyed row directly above them.

The grouping loop keys groups by column A through `indexPodleUcr`, so non-adjacent rows with the same value share one list in `skupiny`. A row with an empty key is meant to continue the previous group, but the code appends it to `skupiny[skupiny.Count - 1]`, the last group created rather than the last group used. With keys A, B, A followed by an empty row, that row goes to B even though it sits under A. The list index cannot express "most recently touched", because reusing an existing group does not move it to the end.

I will keep a reference to the group the last keyed row went into and append continuation rows there. I will not reorder `skupiny`, since its order probably matters to callers. Continuation rows before any keyed row are still skipped, as they are now. A test should check that the sequence A, B, A, empty puts the empty row in A's group and that leading empty rows are dropped.